The shared base class for text passes, which holds the bracket, substring, line-index and process-launch helpers, has a name nobody can read: DNFPBDADIJBCBDMIGOCBFAHDIICPBAOIBDJJ in namespace JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI. Every caller, and DocumentTab through inheritance, must spell out that string. This makes the expression classification, equation detection, search, word-suggestion and error-position code hard to follow, and hard to grep for. The class should carry a clear, descriptive name. All call sites and the DocumentTab declaration should follow it, and the helpers' behaviour should stay exactly as it is.

In this file the expression and line classification code calls static helpers on JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.DNFPBDADIJBCBDMIGOCBFAHDIICPBAOIBDJJ. HIGJLKOLACJNJIFEDIDFCNGPLLHOOKJEGALI returns a bracket position plus depth and bracket details through out parameters, and a negative result means no bracket was found. BAPGHPCANFCOBKCCJOMCNOGMLOANFANIKPAO finds a substring, here a word start or "..", and returns -1 when it is absent. BAIPJIIEBKHHILFDKBOPFHBKMPGFFJDDMFIM scans from an offset and fills a List<KlammerPositionUndEbeneStruct>. These helpers are the backbone of telling equations from calculations. The problem is only that their owner type has an unreadable name, and the same name is repeated across many files.

I want to rename the type to TextPassBase. That fits what it is: DocumentTab derives from it, and it groups text-processing passes together with things like process launching (LBIDEHKBPJGIDFGAGHOPAIEBKOJLILGFDOEN, BADLCBBFHGGIHMFILGDGPOJFKPAMNAIFLHJE). I keep the namespace JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI and the method names as they are. Renaming everything at once would make the change harder to review and mix two concerns. Since the calls are fully qualified, a type rename only means swapping the middle segment at each call site. I considered adding a using alias in each file, but that would hide the old name rather than remove it, and each alias directive would still need the real name.

Beyond this file, the same qualification appears in the search code that maps a character index to a row (LFBKDFOFPMIFJCOKPABNHCMEEDMNGEMBOLDE). It also appears in the set-name parsing, the word-suggestion operator lookup (PEGGDBNGNPBBDDCDKCOAPFLACAKGIPNJPNML), the error-position computation, the reference-file line handling (IGCJHEGLJKNIOAEICPDPCCLKAKPLFOFOFCAD), and the DocumentTab partial class declaration. The type definition itself has to be renamed in its own file. I probably also need to check other partial declarations of that type, and any reflection or string-based references to the old name, such as serialization or resource lookups, since the compiler won't catch those.

Edge cases are few because nothing semantic moves. Overload resolution stays the same, because the method signatures are untouched. I should make sure no type called TextPassBase already exists in that namespace or is imported in a way that would create ambiguity. DocumentTab is partial, so every part that restates the base class must use the new name, or the parts will conflict.

Existing tests over the classification paths are what should pin this down. An expression with no bracket should still come back unclassified. A line without ".." should still count as a calculation. A '$' line with no following bracket should still count as a calculation. Error start positions and word suggestions should stay the same. A clean build of the whole solution is the main check that no reference was missed.